The StatesNotification class declaration names its state type by a fully qualified global:: path. That makes the declaration noisy and unlike the surrounding code. It should use the short type name through an ordinary namespace import so the file is easier to read, with no change in behaviour.

Right now StatesNotification derives from NotificationService<global::Ixdalin.MapView.Client.Models.State> and spells out the whole global-qualified path inline. The other dependencies in the file, such as the Authorization and Policies namespaces, come in through using directives. This one type reference is the exception, so the class header reads heavily. The fix is to import Ixdalin.MapView.Client.Models at the top and write NotificationService<State>. It is purely cosmetic, and the generic argument resolves to the same type.

The one thing I need to check is that the simple name State is not ambiguous. If another imported namespace, or this Ixdalin.MapView.Core.Notifications namespace itself, declares a State, the compiler will either bind to the wrong type or report an ambiguity. The global:: form may have been sidestepping that, so I'll confirm it with a build. There is no behaviour to test. A clean compile and the existing notification tests passing are enough.